The stage-mode tests and the endless-mode tests each carry their own private copy of the same helper. It walks the view hierarchy and collects what is on screen: the texture names of active GUITextures and the strings of active GUITexts. The two copies are identical today, but nothing keeps them that way. A change in how "shown" is judged, such as skipping hidden objects differently, would have to be made twice and could quietly drift. I want a single shared way for any test class to ask what is currently displayed, and every existing assertion should behave exactly as it does now.

Right now StageModeTests and EndlessTests each have a static Shown() and a recursive Collect(). Shown starts at "/ViewController" and gathers the results into a List<string>. Collect returns early if the object is not activeInHierarchy. Otherwise it adds the texture's name when there is a GUITexture with a non-null texture, adds the text when there is a GUIText, and then recurses over Scene.Children. The bodies are the same in both classes. Only the doc comment on the stage version differs, so this is plain duplication and not two deliberate variants.

The natural home is TestGame. It is already the static test facade both classes call for Run, Start, Logged and Get<T>. Querying what the game currently displays fits next to those. A shared base class for the test classes would also work, but it would change how xUnit sees them and add an inheritance tie for one helper. A separate utility class would be one more thing to discover. Putting it on TestGame keeps all test-side game queries in one place.

I'll move Shown onto TestGame as public static and keep Collect private static there, since callers only need the entry point. TestGame needs a using for System.Collections.Generic to get List<string>. The body moves over unchanged: the same root, the same activeInHierarchy guard, the null checks on texture and texture.texture, and the depth-first order. One assertion joins the result with "|", the DoesNotContain("CLEAR") check, but it does not rely on the order. The doc comment comes along as well.

At the call sites, each Shown() becomes TestGame.Shown(). In StageModeTests that means the clear, failed, retry, navigation, record and act-selection assertions. In EndlessTests it means the HUD, score, heart, ranking and retry checks, including the spots that hold the result in a local `shown`. After this the two test classes probably no longer use List<string> except where a local is declared. EndlessTests still declares `List<string> shown`, so its using stays. StageModeTests may end up with an unneeded using, which is harmless, and I'll check it when tidying. No other test class seems to define its own copy, but a quick search for "Collect(" is worth doing.

There are a few edge cases. If "/ViewController" is missing, Scene.Find probably returns null, and Collect would then fail on obj.activeInHierarchy. That is the same behaviour as before, so I'm not changing it here. A guard like the one Get<T> has could come later. Inactive subtrees stay excluded as a whole, because the early return stops the recursion, and that is what the DoesNotContain("retry") checks depend on.

Testing needs no new cases. The existing stage and endless tests exercise the helper heavily through both Contains and DoesNotContain, so if they all pass unchanged the move preserved behaviour. What they pin down is exactly what matters: active textures show up by name, GUIText strings show up verbatim including the embedded newline in "STAGE 01\nCLEAR", and hidden panels contribute nothing.